The intro cards view model in Lucy.Core.ViewModels.Home.IntroCards uses local names and tuple element names that don't match what they hold. The Dialogs localization is stored as `survey` in an email-limit check that has nothing to do with surveys. The DiaperChange returned from the untracked-changes screen is called `changeDate`. Every card-retrieval method names its result element `categoryItem` even though it returns an IntroCard. This makes the code harder to read and review. I want these names corrected so they describe their contents, with no change in behaviour. This matches the naming cleanup going on in other view models.

The email-limit branch first checks `_userService.IsCommunicationTypeBlocked(CommunicationType.Email)`. It then reads `LocalizationService.Localized?.Dialogs` into a variable named `survey`, returns if that is null, and passes `EmailLimitTitle`, `EmailLimitDescription` and `OK` to `ShowGenericAlert`. The name probably stayed behind after the code was copied from a survey-related path. In this branch it only misleads. `dialogsLocalization` is a better fit, and other view models already use a `DialogsLocalization` property for the same kind of object.

`HandleUntrackedChange` navigates to `UntrackedChangesViewModel` and gets back a `DiaperChange`. It stores that as `changeDate` and passes it to `TrackChange` as both the payload and the original payload. It is a whole change record, not a date, so I will call it `untrackedChange`. The null check and the call to `TrackChange(untrackedChange, untrackedChange)` stay as they are.

The Retrieve methods are `RetrieveChangeIndicatorCard`, `RetrieveCareTeamCard`, `RetrieveTodosCard`, `RetrieveUntrackedChangesCard`, `RetrieveMonthlyReportCard`, `RetrieveWebshopCard`, `RetrieveSurveyCardAsync` and `RetrieveNewsCardAsync`. All of them return a tuple of `IntroCard` and `Exception`, and the first element is named `categoryItem`. `CategoryItem` is also a real type here, since two of these methods take an `IList<CategoryItem>`, so the element name suggests the wrong type. I will rename the element to `introCard` in every signature. In `RetrieveChangeIndicatorCard` the local tuple declaration and the assignment `response.categoryItem = new ChangeIndicatorIntroCard(...)` both need the new name. Otherwise that method will not compile.

I considered two alternatives. One is dropping the element names entirely. That would make callers use `Item1`, which reads worse. The other is introducing a small result type. That is more than a rename should be. Keeping the named tuple with a corrected name is the smallest change that fixes the problem.

Tuple element names are compile-time metadata only. Renaming them does not change runtime behaviour, and each of these tuples still converts to any other tuple of the same types. The one edge case is a caller that reads the result by name, such as `.categoryItem` on a returned value. Such a caller would fail to build after the rename. I need to search the rest of this view model, probably where the Retrieve tasks are awaited and merged, and update any such access. Callers that deconstruct the tuple positionally are unaffected. The local renames are confined to their own methods, so they reach no further than the lines they sit in.

No new test is needed for a rename like this, but existing tests should still pass without edits. Two behaviours should stay pinned down. When email is blocked, the alert shows the `EmailLimitTitle` and `EmailLimitDescription` texts and the handler returns before doing anything else. Returning from the untracked-changes screen with null tracks nothing, and returning a change passes that same instance to `TrackChange` as both arguments. A clean build across the project confirms that no caller still refers to `categoryItem`.